When a form is maximized or minimized, the next form opened from its saved position and size gets the maximized or minimized window's bounds instead of its normal bounds. When that form is restored, it comes up at the wrong size and place. It should restore to the previous form's normal size and location.

GetPositionAndSize builds a FormSizeAndLocationInformation from WindowState, Size and Location. For a maximized form, Size and Location describe the maximized window. For a minimized one they are parked values. Either way, a form opened with those values has no sensible normal bounds to fall back to when the user restores it. The state itself is worth keeping, but the size and position should always be the normal-state ones. RestoreBounds gives exactly that when the form is not Normal. So I keep WindowState as it is and choose between Size/Location and RestoreBounds.Size/RestoreBounds.Location by whether the state is Normal. I don't use RestoreBounds for all cases, because in the Normal state the live properties are the direct answer.

The code that consumes this info still needs a look. It should apply Size and Location before setting WindowState, so restoring works. A test should maximize a form and check that the captured bounds equal its earlier normal bounds. It should also check that a Normal form reports its current Size and Location.